When a player buys a car, the purchase response tells the client only the new player car id and, optionally, a car upgrade offer. It does not carry the player's updated car collection. So after a purchase the client either works with a stale garage or has to make a separate round trip to refresh it. The response should be able to carry the player's current cars as an optional field. The server can then hand the updated collection back in one reply, and older messages without it should still parse cleanly.

Right now PurchaseCarResponse holds two optional fields. Field 1 is playerCarId, a long, and field 2 is carUpgradeOffer, a CarUpgradeOffer struct. Each field has a backing member, a property whose setter flips the matching flag in the Isset struct, a case in Read keyed on field ID, a guarded block in Write, and a term in Equals, GetHashCode and ToString. Nothing in the response describes the player's full car list. Whatever the client shows after a purchase has to come from somewhere else.

The need is to return the player's cars with the purchase result. The PlayerCars struct probably already exists elsewhere in the model, and I'm relying on it having a parameterless constructor and Read/Write methods, like the other TBase types. The natural fit is a third optional struct field, playerCars, with ID 3. IDs 1 and 2 are taken, and reusing or renumbering them would break wire compatibility. Appending a new ID keeps old payloads readable: a reader that doesn't know field 3 sends it to the default Skip branch. A new reader that gets no field 3 simply leaves __isset.playerCars false.

I'm sticking to the exact pattern this class already uses, not a bespoke approach such as a separate list property or lazy refresh. The class is a Thrift model, and every other member goes through the same Isset, Read, Write and Equals machinery. A hand-rolled variant would diverge from the IDL and be lost on the next regeneration, so the real source of truth, the IDL definition, probably also needs field 3 added. In Read, case 3 builds a new PlayerCars and reads into it only when the wire type is TType.Struct; any other type is skipped. In Write, the field goes out only if PlayerCars is non-null and the isset flag is true, matching how carUpgradeOffer is handled.

Edge cases. Setting the property to null still marks isset true, but Write skips it, same as the existing struct field. The hash uses the isset flag to decide whether to call PlayerCars.GetHashCode. If the flag is set but the value is null, that call would throw, exactly as the existing carUpgradeOffer line would. I'm not changing that behaviour here. Equals uses System.Object.Equals, so null-versus-null compares correctly. ToString appends the field only when it is non-null and set, and prefixes a comma separator when earlier fields were printed.

Other places need the same treatment. VideoOfferOrderConfirmResponse should gain optional Profile (ID 2) and PlayerCars (ID 3) alongside its award, so reward flows can hand back refreshed state too. Client code that handles the purchase reply should use PlayerCars when it is set and fall back to its current behaviour when it isn't. The server has to actually populate it.

A test should round-trip a PurchaseCarResponse with all three fields set through a protocol and check that Equals holds. It should also check that a payload with only fields 1 and 2 reads back with __isset.playerCars false, and that a field 3 of the wrong type is skipped without corrupting the fields after it. Finally, two instances that differ only in PlayerCars should compare unequal.